Every BI report leaves an event handler attached for good. The failure handler subscribed for each request to WebRequestFailure is never removed. A success only removes the success handler, and a failure removes nothing. Over a long session, handlers pile up on the web request manager. Each request's handlers should be cleaned up once that request finishes, whether it succeeds or fails.

Right now the reporting method queues a request through WebRequestManager.AddWebRequest and keeps the returned serial id in mId. It then subscribes two anonymous delegates that compare args.SerialId with mId. The success delegate is kept in a local, so it can unsubscribe itself. The failure delegate is added inline with no reference kept, so nothing can ever remove it. On success the failure handler stays attached. On failure the failure handler stays attached and so does the success handler, because the success handler only removes itself when it fires. Every call therefore adds at least one permanent closure, and every later success or failure event runs all of those subscribed to it.

I'll keep the failure delegate in a local as well, declared as null before either lambda is assigned so both closures can refer to it. Then whichever handler matches mId unsubscribes both. I'm keeping per-request closures rather than one shared dispatcher keyed by serial id, because that would be a larger restructuring. One thing to check is that a handler's -= on itself during dispatch doesn't break the event invocation; delegates are immutable snapshots, so it shouldn't. A test should send one success and one failure and check that both events end up with no leftover subscribers.